In the UI value-setting code, each component branch (toggle, slider, integer-valued component, text) first copies the converted value into a throwaway local such as `flag`, `single`, `int32` or `str`, then assigns it. This is noise. Tidy these branches so each reads as one direct assignment, with behaviour unchanged.

Each try block now converts `_value` with System.Convert into a local and then assigns that local: ToBoolean into comp.isOn, ToSingle into the slider's comp.value, ToInt32 into another comp.value, and ToString into comp.text. The locals are used nowhere else, so the names only add clutter. I'll fold each conversion straight into its assignment. The comments about isOn firing onValueChanged and about Unity clamping slider values stay where they are, just above the assignment they explain.

The order of operations doesn't change. The conversion still runs first, and if it throws, the component is never touched. A FormatException still lands in the same catch, and whatever other catch clauses follow stay in place. Nothing outside these blocks needs to change. Existing tests should still pass. The one worth keeping pinned: a value that can't be converted leaves the component unchanged and doesn't fire onValueChanged.